Three contact helpers misbehave. Generating the next ID from a text field can hand out a duplicate: once IDs pass a digit boundary, "9" sorts above "10", so the next ID is based on the wrong value. And if no stored value is numeric, the result starts from zero instead of the given default. Filtering by a start date with no end date builds a query that does not behave like the end-date-only case. Copying a limited-access contact does not carry its access restriction over to the copy. All three should behave as expected.

In nextID the contacts come back sorted descending on the ID field, and the loop stops at the first entry that int.TryParse accepts. That only works if the field sorts numerically or is padded to equal width. For an unpadded text field, "9" comes before "10", so lastID would be 9 while 10 is already taken. There is a second problem: TryParse writes 0 into lastID whenever it fails. So with a non-empty list of non-numeric values, _Default is overwritten and the count restarts at 0.

I will keep the sort, since it costs nothing, but stop relying on it. The loop will parse into a separate variable and walk every entry, keeping the largest value it finds. A found flag makes the first numeric value win even if it is below _Default; after that only a strictly larger value replaces it. Padding the whole field is not an option, because existing data is already stored unpadded. Edge cases to cover: an empty list, a list with no numeric values (lastID must stay at _Default), mixed widths like "9" and "10", and negative or malformed strings mixed in. The try/catch around each entry stays as it is.

In the date-range criteria, the branch for fromDate only builds a single Criteria with LogicalOperator.loAnd. The branch for toDate only builds its single criterion with loEnd. A lone criterion has nothing to join with, so the from-only case should also use loEnd to match its sibling. The both-dates branch I leave alone.

When copying a contact, the accessor block checks newC.IsLimitedAccess(). newC is the freshly built copy, so that flag probably does not reflect the source. The decision should come from _Source.IsLimitedAccess(), so a restricted contact gets a restricted copy. The accessor code inside the block is unchanged.

Tests should check that nextID over "9" and "10" returns the value after 10, and that all-text IDs fall back to _Default. They should check that a from-date-only filter returns records on or after the date. Finally, copying a limited-access contact should produce a limited-access copy.